The flyweight tables are being regrouped so that each table is one class inside a category namespace, such as Task under NQuest, rather than a namespace of its own. The costume-info file still imports ten of the old per-table namespaces, so the project will no longer build until those imports go.

The costume-info file imports Logic.NTable.NFlyweight and also ten per-table namespaces: Job, Gender, Body, Ear, Face, Hair, HairColor, LensColor, Item and Parts. In the new layout a name like Logic.NTable.NFlyweight.NQuest.Task is a class, not a namespace. A plain using directive that points at a type does not compile in C#, so these lines have to go. I could swap each one for an alias, the way another file now aliases BinaryCombinationElement. That only makes sense if this file's body uses those tables directly, and I still need to check that. If it does, I would import the category namespace, such as NItem, instead. I keep Logic.NTable.NFlyweight as it is.

The same cleanup reaches the tutorial map files, the item process files and the field objects, which import the same kind of namespaces. This is a compile-only change with no behaviour change. The check is that the whole solution builds with no unresolved names and no using directives pointing at types.